The XConfig payload parser still throws the old Velmefen-named protocol exception when a sub command is not a decimal number or is not a known XConfig ID. The protocol types are being renamed to Telic across the codebase, and this parser should throw the renamed exception like the rest of the message parsing.

In the configuration parsing code, the text before the comma in an XConfig payload is read as the sub command. If uint.TryParse fails, or the parsed value is not defined in XConfigID, the code throws NotVelmefenMessageException with the payload attached. The check against the enum is needed because a cast to XConfigID accepts any number. Elsewhere the protocol helpers and exceptions now use the Telic names: TelicMessaging, TelicMsgMotivation, TelicMsgContentType and NotTelicMessageException. If these two throws keep the old type, they either stop compiling or raise a different exception type than the other parsers. That would break any caller that catches NotTelicMessageException to treat bad input as a protocol error.

So I swap only the exception type. The messages, the payload argument and both conditions stay exactly as they are. I do not change the namespace or the Velmefen class names, because the other files keep them too. I probably still need to check the rest of the project for leftover NotVelmefenMessageException references. A test should check three things: a non-numeric sub command and an undefined numeric sub command each raise NotTelicMessageException with the payload attached, and a valid ID still creates an XpertConfig.